The conversion service proxy records the wrong endpoint: it logs the client's own local address instead of the remote service URI. It also reports itself usable while its channel is closing or already closed. That hides which server was contacted and lets callers reuse a dead proxy. Both should reflect the real state.

The constructor casts `_service` to `IContextChannel`, sets `OperationTimeout`, and then fills `_endpoint` from `channel.LocalAddress.Uri`. On a client proxy that is the local side, not the service address. So the trace message "Conversion service proxy has been created.The uri is:{0}" names the wrong thing, and so does anything else that reads `_endpoint`. Switching to `channel.RemoteAddress.Uri` gives the conversion service address we actually call.

The validity property only rejects a proxy whose state is `CommunicationState.Faulted`. A proxy that has been closed, or is closing, still passes as usable, so a caller could keep it and fail on the next call. I'll also exclude `Closing` and `Closed`. I'm not rejecting `Created` or `Opening`, because those states can still open and serve calls. The check still returns false when `_service` is not an `ICommunicationObject`.

Tests should confirm `_endpoint` equals the configured service URI. They should also confirm the property is false after the proxy is closed or aborted, and true while it is open.